The status dropdowns built from enums list some statuses twice, or under an alias name. The project status enum gives "All" the same value as Waitting, and the purchase status enum has aliases such as MIN_STATUS that share values with real statuses like 発注済. Each value should appear once, labelled with its real status name, so users see a clean list.

EnumHelper.ToCollection turns an enum type into a list of name/value pairs for binding. It probably walks every declared member, so an enum with aliases yields one entry per name instead of one per value. Enum.GetName is no help either, because for duplicated values it may return any of the aliases. In ProjectSlipEnum.Status, All is 0 like Waitting. In PurchaseSlipEnum.Status, helper names such as MIN_STATUS sit on the same values as real statuses. Deleting the aliases is not an option, since other code probably uses them for range checks.

So the helper has to collapse entries by value and choose the label deterministically, and for purchase value 2 that label must be 発注済, not an alias. The test checks the exact value order: 0 through 5 for projects, and for purchases with an empty exclusion array and the flag set to true, a single leading null followed by 0 through 4.